The bulk-update loop over shared values calls its loop variable `kv`, as though it were a dictionary key/value pair. It is actually one element of `sharedValues`: a pattern id plus the value to write to every matching record. The name is used dozens of times across the pattern-type branches, including inside the hand-built SQL strings, and it makes the code harder to read. Rename it so it describes what it holds. Behaviour must not change: the same SQL, the same parameters and the same rows updated.

The loop walks `sharedValues`. For each element it picks the matching entries out of `sharedEntries` by `patId` and value, and looks up the pattern's `pTypeId` from `patterns`. It then switches on that type to update `CooItem`. Bool and tag types, text types, ints, decimals, datetimes and users each build either a `<key:value/>` tag fed to `ufn_RegExReplace`, or a direct parameterised write to the indexed column found through `sortDic`. Every branch reads the element as `kv.key` and `kv.value`, often more than once inside long concatenated statements.

`kv` reads like a `KeyValuePair` or a dictionary entry, but the element is whatever type `sharedValues` holds, with lower-case `key` and `value` members. Once someone is deep in the integer or user branch, nothing local shows where `kv` came from. The name `sharedValue` ties each use back to the collection it is drawn from, and pairs naturally with `sharedEntries` a few lines above.

I am keeping this to a pure rename rather than also pulling `key` and `value` into locals or extracting a helper for the repeated regex-replace statement. The code does invite that: the same `ufn_RegExReplace` statement is spelled out in nearly every branch. Folding those together would change the text of the generated SQL and mix a refactor into a rename. The pattern-type branches also differ in small ways the comments point out: text goes through `ProtectSpecChar`, the user branch requires a Guid, and workflow skips the integer check. Keeping this step mechanical keeps it reviewable, and behaviour changes belong in their own change.

The edge cases are about the rename being complete and clean. Any `kv` left behind fails to compile once the loop variable is gone, which is a useful check. I still need to search the whole method, because a different `kv` in an outer scope would hide a missed spot. I also need to confirm nothing else in the enclosing scope is already called `sharedValue`. The lambdas use `c`, `d`, `a`, `n` and `x`, so there is no capture clash. The name sits one letter away from `sharedValues`, so I will read each line to make sure I never reference the collection where the element belongs. That matters most in the `Equals(c.value, sharedValue.value)` filter and in the `patterns.Find(n => n.ID == sharedValue.key)` lookup. The split-string statements in the decimal, integer and user branches need care, since `key` appears twice across line breaks there.

Nothing outside the loop needs to change. The comments describing behaviour (null `Find` results, `itemIds` possibly being empty, the `"true"` comparison in the public-member case) stay as they are, because the code they describe does not change. Whether other methods in this file use a similar `kv` loop over shared values probably deserves a look for consistency, but that is separate from this change.

A test should pin down that the SQL text and parameters passed to `DataProvider.ExecuteSql` are identical before and after for each pattern type: 1/17, 21, the text types, 2/3, 4, 6, the user type and workflow. It should cover both the indexed path through `sortDic` and the tag path. Capturing the command strings and parameter values for a fixed set of shared values and comparing them is enough to show that the rename is behaviour-neutral.